The title only turns to the light world once UnlockedLevel reaches the full level count. The always-open test level is counted too, so winning the last real level never finishes the dark world. Beating the final level should complete the dark world, and the test box should stay a plain, open test box.

Today HasCompletedDarkWorld compares UnlockedLevel against LevelDatabase.Get.levels.Count. When the test level is in that list, it adds one to the total even though it is always open and is never a level to win. A player who beats the last real level therefore stops one short. The menu test hides this because it sets UnlockedLevel to the full count directly. My fix is to subtract one from the count only when the list contains testLevel. A flat minus one would be wrong for a database that has no test level. LevelSelectController's unlock loop also needs a change: it should skip the test box, so it never runs an unlock sequence it does not need.

The menu test should play the game the way a player does. It sets UnlockedLevel to 6, plays "watertrap" and places the player at the exit. It then checks that LevelSelect loads. On the last active LevelBox it checks that testLevelIcon shows and that neither the star icon nor the lock icon does. After that it checks that the title switches to Lightworld.